Image saving and encoding fail silently today. When a PNG, TIFF or JPEG cannot be written, for example because of a bad path, the save helpers give the caller no sign that nothing was written, so photo export carries on as if it had worked. The base64 encoder returns the text "error" instead of null. The JPEG byte buffer also carries an extra trailing byte after the end marker. And after sharpening and then resizing, undo can bring back pixels that no longer match the image size. Save failures should reach the caller and be reported to the user, the encoders should return clean results, and undo should never restore a buffer of the wrong size.

Right now the catch blocks in SavePng, SaveTiff and SaveJpeg swallow every exception, and their own doc comment admits it. ImageToByteBuffer sizes its array one byte larger than the stream, so the returned buffer ends with a stray zero rather than the JPEG end marker. ImageToB64String turns a null buffer into the literal "error", which is easy to mistake for real data. I'll make the save helpers trace the message and rethrow, the way ResizeImage already does. That is better than returning a bool, which callers could ignore. I'll also size the buffer to the stream length and have the base64 helper return null, matching ImageToByteBuffer.

Rethrowing means export callers can now see exceptions. The export loop should catch them per file and show an "Export Error" message box, so one bad file doesn't stop the rest. Other callers of the save helpers probably need the same look.

On the image side, resizing and rotating change the dimensions but keep the pre-sharpen copy. UndoUnsharpMask would then put back a buffer of the old size. Both should free and clear that copy. While I'm there, a failed resize should free the new buffer, and a repeat SaveOriginal resize should free the earlier full-size copy. A failed sharpen should free its output and not keep the restored pixels as an undo copy.

The tests should pin down the following. Sharpening with the copy kept, then resizing, makes undo return false and leaves the size at 20 by 20. The buffer ends in 0xFF 0xD9. A null image gives null base64. Saving into a missing folder throws for all three formats. The export dialog reports "Export Error" when the target is a directory.